In the deserialization of OrderTransferGarrisonToNewArmy, the transferred-unit count is read into a variable called `i`, while the loop that fills the array uses `j`. This is confusing to read. Give the count a descriptive name so the method is easier to follow. Behaviour must not change.

The read path takes the garrison GUID and the GenerateArmyLeader flag. It then gets the element count from ReadCount, passing 8 as the minimum size per element, because each GUID is stored as a ulong. The count goes into a local named `i`, which is used once to size TransferedUnitGUIDs, and a separate `j` drives the loop. A bare `i` that is not a loop index, sitting next to one that is, makes a reader stop and check whether the two are related. Naming it `unitCount` says what the value means.

This is purely a rename. ReadCount is called with the same arguments, the array is sized from the same value, and the loop still runs over TransferedUnitGUIDs.Length. I'm leaving `j` alone, because it is an ordinary index. Nothing else refers to this local, so no other code has to change. Any existing round-trip serialization test for this order should keep passing unchanged.